The detour classes for the game's net modules, NetLiquidModule among them, declare each hooked method's orig_ and hook_ delegate types in the same class body as the event that uses them. The signatures and their long doc comments end up interleaved with the event accessors, so the files are hard to scan. The delegate types should be declared in a part of the class of their own, while the event accessors stay where they are. Mod code that names the delegate types or attaches handlers to the events must keep compiling and behave exactly as it does now.

Right now On.Terraria.GameContent.NetModules.NetLiquidModule is a plain static class. Each hooked method gets a pair of nested delegates with their doc comments, marked EditorBrowsable(Never), followed by the public static event. The event's add and remove call HookEndpointManager.Add or Remove, and they find the target with GetMethod, using a name, Static or Instance binding flags, and an exact Type[]. The delegates and the lookups depend on each other only by name. The event type has to be hook_X, and hook_X has to take orig_X first. Where they are declared does not matter.

Because the class is not partial, every delegate has to sit in the same class body as its event. That is what mixes them together. I am making the class static partial. Then I can take the delegate pairs for Serialize, SerializeForPlayer, Deserialize, CreateAndBroadcastByChunk, PrepareChunks, BroadcastAllChanges and DistributeChangesIntoChunks out of this body, and the events stay exactly as they are, lookups included. The sibling classes NetParticlesModule, NetCreativeUnlocksPlayerReportModule and NetCreativePowerPermissionsModule get the same treatment, so the pattern stays the same across the namespace. In those classes I am also qualifying the MonoMod usings and the System.ComponentModel, System.IO and System.Reflection usings with global::, while using System stays as it is. Those usings sit inside the On.Terraria.GameContent.NetModules namespace, and the qualifier probably keeps the names from resolving against something nested under On. The delegate pairs for BroadcastEachChunkSeparately stay in this file for now, and the doc comment after DistributeChangesIntoChunks is not touched.

I considered two other routes. One is renaming the delegates or moving them into a separate non-nested type. That would break every handler that names On.Terraria.GameContent.NetModules.NetLiquidModule.hook_Serialize and the others. The other is changing the events to use a generic delegate, which changes the public surface. A partial class keeps every nested type name, its accessibility, and the EditorBrowsable attribute exactly as callers see them today.

The other part of each class has to declare the same delegates with identical signatures. For the static methods there is no self: Serialize takes HashSet<int> and returns NetPacket, and SerializeForPlayer takes int and returns NetPacket. The instance Deserialize takes the game's NetLiquidModule as self first, then BinaryReader and int, and returns bool. The other HashSet<int>-taking methods return void. All of them stay public and carry EditorBrowsable(Never). Every part needs the same modifiers, static partial, and must sit in the same namespace. If a delegate is dropped, compilation fails at the event. If one is declared in both parts, compilation fails as a duplicate. A subtler risk is a parameter-type drift: the compiler would accept it, but HookEndpointManager might reject the handler at runtime. The GetMethod Type[] arrays do not change, so the runtime binding does not change either.

Other changes go with this. The companion declarations for all four classes must exist, and the files must be part of the same compilation. Whatever produces or maintains these detour classes probably needs to follow the split too, so that the delegates are not emitted back into the event files. That still needs a look, along with any other net module classes that should move the same way.

A test should use reflection to check that each moved nested type still exists on NetLiquidModule under its old name. Its Invoke signature should match the types above, with orig_X as the first parameter of hook_X and self only for Deserialize. The test should also attach and detach a handler on a few events, such as Serialize, Deserialize and PrepareChunks, to confirm GetMethod still finds the targets. The same checks should cover the three sibling classes.